Retrying a lost arrest mission doesn't start it the way the first attempt did. The suspect car should wait again with its beacons shown and the traffic paused, and no mission dialog should show. A retry should behave exactly like accepting the mission fresh.

At present the test works around the problem. After a lost arrest it never presses LostRetry. It just calls Launch (3) again and reads Config.currentRMISSION.ArrestCar afresh, so the real retry path goes untested. ManageMission.RetryMission only clears the mission, sets MissionStep to 1 and Step to 8, and loads the mission again. Nothing resets the arrest state. So the suspect car probably keeps whatever status it ended the chase with, and the beacons and traffic pause never come back.

I'll have ManageMission call a PoliceCity.RetryMission. It hides the dialog with ShowDialog (-1), and for an Arrest mission it pauses traffic, sets the car back to Wait and shows the beacon again. I prefer this to rebuilding the whole mission from scratch. The test should go through "click LostRetry" and "click Go". Then it checks that the status is Wait, that both beacons are active and that MissionsShow is absent. It does all this on the same car object, so reuse is pinned. The pause menu's retry button also gets shown only when MissionStep is nonzero.